Every world test has to remember to call NoErrors() at its end, and many tests don't. So a script can log an error during a test and the test still passes. I want every test that derives from WorldTest to fail automatically when errors were logged. Nobody should have to remember the call, and new tests should get the check without extra work.

Right now the error check only runs where a test calls NoErrors() itself. In LevelOneTests, LevelThreeTests, PauseTests, ShotTests and the rest, that call is usually the last line. In PlayerTests and LevelEightTests it sits in the middle, so whatever steps come after it are never checked. I'll move the check into WorldTest so it runs once after each test body finishes. Then every test is covered through its last step. Keeping the manual calls would be redundant, and they would invite people to think the check is still optional, so I'm deleting them from every test file, including the mid-test ones.

The catch is that tests which never checked errors will now be checked, and some may be logging errors that nobody noticed. The HudTests case that builds a GM with a RedGem probably hits a null bossFightStart once it steps. I'll give it a Marker(100).transform so its setup is complete, rather than relax the check. Other files probably need similar setup fixes, and each one needs a look. To prove it works, a test that logs an error and never calls NoErrors should now fail.